This class in the CaltaFen.ROL.CS.DataState.CSModel namespace spells out the full CaltaFen.ROL.Portal.Modules.DataInput.FmlPlugin.DataUploadPlugin namespace every time it touches CommonWebTableItem, UploadPluginManager, ParamCacheManager or RejectCommentCache. The long qualified names make the reject-comment code, InitReject, ConvertToItem and the public ParamCacheController property hard to read and review. I want the class to read cleanly with short type names. Behaviour must not change, and the public property's type must stay the same, so that callers and the "TaskItem" handling work exactly as they do now.

Right now the class names the plugin's types through their full namespace path every time. CommonWebTableItem shows up this way in the cast of Provider["TaskItem"], in InitReject's taskItems, and throughout ConvertToItem. UploadPluginManager.NewInstance(this.ROLContext) is called twice in that form, once in InitReject and once in the method that gathers TaskTitles and DirectChilds. The ParamCacheController property declares RejectCommentCache as its type and calls ParamCacheManager.GetCacheController(), both fully qualified. The logic itself is simple. The noise is the problem: a single declaration like the generic list in ConvertToItem takes two very long type names on one line.

The cause is only that the file has no using directive for that namespace. The file already imports System, System.Data, System.Collections and System.Collections.Generic, so adding one more directive for CaltaFen.ROL.Portal.Modules.DataInput.FmlPlugin.DataUploadPlugin is the natural fix. After that I can shorten every occurrence to its simple name. One other option is a using alias for each type, or an alias for the namespace. That would still leave a prefix everywhere and adds a naming convention nobody asked for. Leaving things as they are keeps the readability problem. A plain namespace import matches how the file treats its other namespaces.

The main risk is name collisions. If any of CommonWebTableItem, UploadPluginManager, ParamCacheManager or RejectCommentCache also exists in CaltaFen.ROL.CS.DataState.CSModel, in an enclosing namespace, or in one of the imported System namespaces, the short name could bind to a different type or become ambiguous. A type declared in the enclosing namespace wins over one brought in by a using directive, so that case would compile quietly against the wrong type. I still need to check the project for same-named types before relying on the shortened names. An ambiguity would at least show up as a compile error. A silent rebinding is worse, and the "TaskItem" comment already warns about it: the `as` cast returns null when the slot holds a list of a different type, and the loop then throws. So binding CommonWebTableItem to the wrong type would break reject handling at runtime, not at build time.

I'm leaving CaltaFen.ROL.Definitions.TaskDefine in ConvertToItem's parameter fully qualified. Importing a second namespace isn't needed for this cleanup and brings its own collision questions. The isParent inversion, the comments dictionary, the "暂无上报任务！" message and the CanUploadControl branch all stay as they are. Only spelling changes.

Nothing else should need editing. ParamCacheController is public, but its type is still the same RejectCommentCache, and callers see the compiled type rather than the source spelling, so the API doesn't change. No other file depends on how this one writes type names.

For testing, a successful build is the first check, because it would catch any ambiguous name. Beyond that, a test should confirm that the list InitReject stores under "TaskItem" is still recognised by the cast in the reject-comment path, meaning selectedItems is not null and the comment entries are keyed by the isParent value. I'd also check that ParamCacheController returns the same cache controller instance as before.